In PsCreature, GetCurTotalHP and GetMaxTotalHP build their squad sums in a local named only `num`, so readers have to work out what it holds. Give each accumulator a name that says what it totals, and keep both methods' results exactly as they are now.

Both methods loop over the three slots of SquComp.m_CombatPets, skip null entries, and add each pet's FightProperty.HP or FightProperty.MaxHP, cast to int, into a local called `num`. The name says nothing about what is being totalled. Since the two methods are nearly identical, a named accumulator makes it clear at a glance which one sums current HP and which sums maximum HP. I'm renaming them to totalHP and totalMaxHP. I'm not merging the two into one helper with a selector, because that is a bigger structural change than this clarity pass needs.

Behaviour stays the same. The loop bounds are unchanged, each HP value is still truncated to int before it is added, null slots are still skipped, and SquComp itself is still not null-checked, as the existing comment notes. These are local variables, so no callers are affected. A quick test should confirm that the sums for a mix of null and populated slots still match what the methods returned before.